When this tax report form loads with a general-taxpayer (ZZSHelper) context whose QT data is missing, it crashes with a null reference while setting the enterprise-type label. The form should still open and simply leave that label unset when QT is absent.

Right now the code sets the taxpayer-period label from ZZSHelper or, failing that, XGMHelper. It then checks only that ZZSHelper is non-null before reading ZZSHelper.QT.fgdqyBz into qylxbz.Text. For some filings ZZSHelper exists but its QT member is null, probably because that part of the data was never loaded for this taxpayer. The dereference then throws and the form fails to display. The fix is to add a QT null check to the same condition. When QT is null, qylxbz.Text keeps whatever value it had. I don't substitute a default string, because I have no documented value for "unknown" and a guessed flag could mislead whoever reads the printed form.

The other ZZSHelper.QT reads elsewhere in this class and in the related forms still need a look for the same gap. A test should load the form with ZZSHelper set and QT null, and confirm it opens without an exception and leaves qylxbz untouched. A second test should set QT with a fgdqyBz value and confirm the label still shows it.